The OpenAL audio service is not robust when it starts up or shuts down. If no audio device can be opened, the constructor carries on with a null device and fails later in a way that is hard to diagnose. A failed construction can also leave a half-built object registered as the current instance. When the service is disposed, the device may not close properly. The service should fail clearly, leave no stale state behind, and release OpenAL resources cleanly.

Right now the constructor sets the static `Instance = this` first, before any OpenAL work happens. If any later step throws, such as opening the device, creating the context or setting up the source and buffer, the static still points at an object that never finished building. The callback path uses that static. `_alc.OpenDevice` can return null, and the code passes that straight into `CreateContext`, so a missing device shows up as a confusing failure further on. I'll throw an `InvalidOperationException` right away when the device is null. I'll also move the `Instance` assignment to the very end of the constructor, after the final `GetError` clear. The callback only runs while the source is playing, and playback only starts when `Play` is called after construction. So assigning the static late still lets the callback find the instance.

On the Dispose side, the code finds the device through the current context and closes it, but it never destroys the context. OpenAL will not close a device that still has a live context. So I'll first make a null context current, then destroy `ctx`, then close `dev`. I read the device before destroying the context, because afterwards it can't be looked up. A test should check that a failed construction leaves `Instance` unchanged, and that dispose actually lets the device close.